The existence-check helpers across the database model classes each declare a flag set to false, flip it inside an if, and then return it. This is noisy boilerplate repeated many times. They should simply return the result of the row-count comparison, with identical behaviour.

In MedChangeHistory, IsExistingID and IsExistingPatIdHasSwapped each run a SimpleQuery, take the Length of the result array, and then use a local boolean that starts false and becomes true only when the count is greater than zero. That flag adds nothing. Returning checkExisting > 0 directly gives exactly the same truth table: zero rows gives false and any row gives true. The same pattern appears in the sibling model classes, including Direction, PatientChangeLog, VPB_Balance, Drug and the IsInHistory overloads in VPB_History. I'll clean them all the same way so the classes stay consistent. Drug keeps its != 0 test rather than switching to > 0.

The query strings, their string.Format inputs and the Execute calls stay exactly as they are. This is purely a control-flow simplification, so no caller needs to change. Existing tests, if any, should still pass. A check that a known id returns true and a missing id returns false is enough to confirm nothing shifted.